Several places in the plugin's AutoCAD code cast values to DBObject when the value already has that type, or already gives the member being read. The casts make long lines harder to read and hide the real types. They should go, with behaviour unchanged.

Right now the code reads newMLeader's ObjectId through an explicit cast to Autodesk.AutoCAD.DatabaseServices.DBObject before passing it to tr.GetObject. Elsewhere, a selected entity's Handle is read through a similar cast, and the result of tr1.GetObject is cast to DBObject. ObjectId and Handle are probably reachable directly, since these types derive from DBObject, and GetObject already returns DBObject. So each cast probably adds nothing and only makes long lines longer. I'm removing the casts and leaving the rest alone: the `as MLeader` downcast on the leader stays, because that one narrows the type. I'm also not reworking how `ObjectDwgID` is built. Other files have the same casts and change with this one.

The behaviour to keep is exact. The MLeader is still reopened ForRead after AddNewlyCreatedDBObject. Handle values are still compared as decimal strings against UgoList. Erased handles still throw inside GetObject and get caught. A build plus a quick leader-creation and selection check should confirm nothing shifted.